The PreAuth request form, the claim screens and their helpers still reach the application configuration under the old config manager name. That name no longer matches the shared configuration class, so these files do not build. Each file also carries using directives for namespaces it does not use, and some of those probably no longer resolve. Point every read of the connection string, language code, BAC code, country and dealership name at the current configuration class, and drop the unused imports. The screens must keep reading exactly the same settings as before.

In the PreAuth request partial class, most data methods build their own connection with `new SqlConnection(TALRARAConfigManager.ConnectionString)`. That covers `UpdatePreAuthNetItem`, `InsertPreAuthNetItem`, `InsertPreAuthParts`, `LoadPreAuth`, `LoadParts`, `LoadPreAuthNetItems`, `FillBacList`, `FillTransactionType`, `FillLaborRateType` and `FillBusinessUnitDropDown`. The lookups also pass `TALRARAConfigManager.Settings.LanguageCode` as the `@LANGUAGE` parameter. `FillBacList` ends by setting `cmbBAC.SelectedItem` to `Settings.BACCode`. The claim form, the other PreAuth partial and the claim labour code follow the same pattern, and the other PreAuth partial also reads `Country` and `DealershipName`.

The configuration class these callers should use is `GWMConfigManager`. It probably lives in `TALRARA.Common`, which every one of these files already imports, so the old references are what stop the build. The fix is to replace `TALRARAConfigManager` with `GWMConfigManager` at every call site, keeping the same members: `ConnectionString`, and on `Settings` the members `LanguageCode`, `BACCode`, `Country` and `DealershipName`. Before I rely on that, I still need to confirm that `GWMConfigManager` exposes these members with the same types and meaning.

The code offers another route. The claim form could bring in `PrintPreview` through a using alias. I could write a single alias from `TALRARAConfigManager` to `GWMConfigManager` in each file and leave the method bodies alone. I'm not doing that. An alias keeps a second name for the same class alive in many files, which makes later searches misleading and hides which class is really in use. A direct rename is mechanical, easy to review, and leaves one name.

At the same time I'm cleaning up the imports. In this file I remove `TALRARA.DataMgr`, `TALRARA.PreAuth.Process_Standard`, `TALRARA.PreAuth.Request.BLL`, `TALRARA.PreAuth.Request.Model`, `TALRARAProcessStandardCodes`, `Infragistics.Win.UltraWinGrid` and `TALRARA.Services.Log`. The sibling files drop `AsiFTP`, the Veltario namespaces, `log4net`, `ASProgressBar` and several unused Infragistics namespaces. Because `FrmPreAuth` is a partial class, each part has its own usings. So I have to check, file by file, that nothing left in that part uses a type from a removed namespace, especially grid types and any logging calls. The explicit aliases for `DataRow`, `DataRowState`, `DataRowView` and `DataTable` stay, since they still separate the System.Data types from similarly named ones. `Infragistics.Win.UltraWinEditors`, `TALRARA.PreAuth.Search` and `TALRARA.PreAuth.Popups` also stay.

Behaviour should not change, and a few existing rules depend on that. The comment says that when the configured BAC is not in the filled list, nothing gets selected. That only holds if `GWMConfigManager.Settings.BACCode` returns the same string as before. Language filtering on `ComplaintCodes`, `TransactionCodes` and `LaborRateType` likewise depends on `LanguageCode` matching the stored codes. Another comment says that any country other than CA falls back to the US business unit, so `Country` has to carry the same values. Every site must also open the same database as before, through the same connection string.

The first thing to pin down is a clean build of the solution with no remaining reference to `TALRARAConfigManager`. After that, the form's behaviour should be checked. Opening the PreAuth form should fill BAC, transaction type, labour rate type and business unit lists for the configured language. The BAC combo should preselect the configured BAC when it is in the list and leave the selection empty when it is not. Loading an existing PreAuth by RO, open date and BAC should return the same header, parts and net items as before.